Several reader tests copy a sample book into a fresh temp folder before editing its config, and each one repeats the same four lines of setup. These cover making the temp path, creating the folder and copying each file across. The duplication makes the tests noisy and lets the copies drift apart. I want one shared way to get a writable copy of a sample book, so each test's setup shows only what it changes.

Each of these tests now builds a path with BookTests.NewTempDir and a suffix such as "teddynight-book", adds a trailing "/", creates the folder, and copies every file from BookTests.SampleBookDir for the named sample. Then it rewrites the book config in place. The copy logic is identical every time, and so is the trailing-slash convention that later string concatenation such as bookDir + "DalviZaTeddyNight_book_config.json" relies on. The only differences are the names passed to NewTempDir and SampleBookDir. I'm putting a static helper on BookTests that takes the sample folder name and returns the copied folder with its trailing "/". It names the temp folder after the sample folder itself rather than the old "-book" kinds, because the names only need to be distinct and readable.

Only top-level files are copied, with no subfolders, which matches what the tests do now. That is probably enough, but it still needs a look if a sample gains nested assets. Callers in the two teddy test files and the creator test switch to the helper. The tests should behave exactly as before. Config edits still have to land in the copy and not in the shared sample, and the tests' existing assertions already check that.